When a procedure's total price is worked out, there is no way to tell which questions should contribute their price. Each question's business item carries a CountToTotal setting, and only those questions marked true should be summed. A single reusable yes/no check is needed so that callers agree.

The helper class already exposes small accessors over a question's BusinessItem, such as GetQuestionContent, which returns the Content property's value or null. Nothing reads CountToTotal yet, so code that totals prices probably either counts every question or would have to parse the property inline. I want one static predicate beside the existing accessors that takes the BusinessItem, looks up item["CountToTotal"], and returns true only when its SimpleValue parses as a boolean true. I use bool.TryParse rather than a string comparison because it accepts "true" in any casing and treats junk as false without throwing.

The edge cases all resolve to false: a null item, a missing property, an empty or null SimpleValue, and any value that does not parse. A test should pin down "true", "TRUE" and "True" as counting, and "false", "", "yes", a missing property and a null item as not counting. Callers elsewhere that build the total still need a look so they use this check.